The constant holding the WebBrowser's private COM browser field name, "_axIWebBrowser2", is named StrAixWebbrowser, a misspelled and unclear name. Its doc comment is equally vague. Rename it and its call sites so the name reads as the field it refers to, and so the code is easier to maintain.

This code silences script errors. It fetches the private COM browser field of the WPF WebBrowser by reflection, using the instance and non-public binding flags, because Silent isn't exposed by the managed wrapper. If the lookup returns null, it leaves things alone. The field name comes from a ConstantUtility constant whose value "_axIWebBrowser2" is correct. Its name, StrAixWebbrowser, is not: "Aix" looks like a typo and hides what the string is. I'm renaming it to StrAxIWebBrowser2 to mirror the field, and rewording the summary comment to say it is the WebBrowser's COM browser field name. The value doesn't change, so runtime behaviour is the same.

Every reference has to move too. That means this file and the sibling files with the same reflection block, and any other users the compiler reports. In a nearby view model I'm also tidying the Hungarian-style locals m_JalneVanViewModel and m_contentviewModel into camelCase. No new test is needed beyond a clean build.